Undoing a delete of a movement command that sits outside any pack restores the command, but the show's total length stays at the shortened value. It should come back along with the command. The undo should also land in the right place when the previous item is a pack.

Today InsertAfterCmdOutPack reinserts the copies and, in its continuation, ends loading and refreshes entity values and path/cmd activity for the owner drone. Its doc comment says outright that the total time is not rechecked. So after a deleted move is undone, _totalTime keeps the value from after the delete, and the time display reads wrong. The fix is to ask _cmdController.GetTotalTime() right after EndLoading. When that value differs from _totalTime, I call SetTotalTime before the per-drone refresh. I compare before calling so a normal insert doesn't trigger a needless update. I'll also drop the "not rechecked" sentence from the comment.

The other half sits in RemoveCmdOutPack. It returns preCmd.CmdID even when the previous command is inside a pack, so the undo anchor points into the pack. Because InsertAfterCmdOutPack inserts at drone level, the anchor should be the pack's id, as RemovePack already does. I'll fix that return and its comment.

The tests should cover two cases. The first deletes a move that follows a move, then undoes it, and checks that the row and its time range come back and that the TimeTxt total is restored. The second packages two moves, deletes the move after the pack, and undoes it. It checks that Package, Move3 and Land appear in order and that the total is restored. Redoing should then shorten the total again.